Merging attached documents into a single PDF fails or produces broken output. A repeat row with an upload question but no uploaded file makes the action crash instead of skipping that row. Word and image attachments converted to PDF are written back over their original bytes, so stale content can be left behind or read from the wrong position. When concatenation fails, the action continues silently and delivers a bad or empty result. The wanted outcome is a merged PDF that is built reliably from every valid attachment, and a clear error when merging cannot be done.

When the code picks documents from repeat rows, it finds each row's upload question with FindChildObject. If that question exists, it calls IndexOf on UploadedFileName right away. A row where nothing was uploaded probably has a null or empty name, and a null name throws. I want such rows skipped, so the check also has to require a non-empty UploadedFileName.

The conversion paths reuse the same stream for input and output. For Word files, an Aspose.Words.Document is built from inputData, which may not be at position 0 after it was filled, and the PDF is then saved into that same stream. If the PDF is shorter than the source, old bytes remain at the end. The fix is to rewind before loading and to SetLength(0) before saving. Each stream also has to be rewound before it goes into docStreams, because PdfFileEditor reads from wherever each stream currently sits. ConvertImageToPDF has the same problem, and one more. The image stream is handed to Aspose.Pdf.Image.ImageStream, to System.Drawing.Bitmap and to AddImage, and then the PDF is saved into that same stream. The image is probably read lazily when the document saves, so truncating the stream to write the PDF would destroy the image data before it is used. I could write the PDF to a temporary stream and copy it back, but copying the image into its own MemoryStream is simpler, since every image consumer then reads from that copy. After the Bitmap has read the copy to check orientation, I rewind it before AddImage. The original stream is then truncated and receives the PDF, so callers can keep using it as the existing comment says. image.ToArray() assumes the stream is a MemoryStream, so that type needs checking at the call site.

PdfFileEditor.Concatenate returns a bool, and the current code ignores it. I want a failure to throw a clear exception rather than rewind and return an empty or partial output. That is better than checking the length of the output, because the library already reports success.

Tests should cover four things. A repeat row with an empty upload question should be skipped without an exception. A Word file that is larger than its PDF form should convert to a PDF with nothing left over at the end. An image, including a landscape one, should convert and merge correctly, with the result being a valid PDF that has the expected page count. A case where concatenation fails should raise the exception.